After finishing a level and going back through the menu to pick another, the level-complete screen comes back in the new level, or the game acts as if that level were already done. Each new level should start clean, with no completion or failure carried over from the previous run.

When a level begins, MainCarScript already resets per-level state in its setup: FlashBackUsed goes to false and StarsCollected to 0. The saves.level_comp and saves.level_failed flags are left untouched, though. Because saves persists across level loads, a completion (or failure) from the previous level carries into the next one, and the UI probably reacts to it again. I will clear both flags in the same place the other per-run fields are cleared. That is where the per-level reset already happens, so it is the natural spot, and it is better than chasing every menu path that leaves a finished level (Escape, select, restart).

The test should extend the existing completion test. After the end screen appears, it presses Escape, clicks select_btn, then LevelButton_2. It waits until the car has HasCar set, StartSwitch off and the game unpaused. Then it asserts that LevelCompleteScreen is inactive and that TotalFinishedLevels is still 1, so no phantom completion gets counted.